On the man-hours card in the "Roboczogodziny" section, the code, name and serial header rows are created but stay empty under every machine column. Each machine that counts man-hours should show its code, name and serial at the head of its column, so the card shows which machine each column belongs to.

Right now the card's constructor adds the "kod", "nazwa" and "serial" rows and sets only their id cell. It then adds the numbered day rows for rowCount, and a zero or negative count adds none. Nothing ever writes the machines from list into those header rows. The per-machine columns are probably created earlier in the same method under names like c0, c1 and so on. I want to check that naming before I rely on it, because the header values have to land in exactly those columns.

The fix is to walk list in its given order with a counter. For each item I write item.Code, item.Name and item.Serial into the three header rows under the matching column. I keep the incoming order rather than sorting here, since the section already orders the machines by code. An empty list leaves the header rows with only their ids. A test should build machines with ManHoursCount true and false, set the start date to February 2024, and check three things. The header rows should read "kod", K-1, K-2, then the names, then the serials. The machine with ManHoursCount false must not appear. The card should have 29 day rows after the headers.